When a user's password is about to expire, the account service knows it, but the app never tells the user. We want the main view model to be notified when the password is close to expiring, so it can warn the user before they get locked out.

AccountService is a lazily created singleton that holds the user's device, profile and display name. It also defines PasswordExpireRemindDays as 7, so it already has a threshold for reminders. It has no way to push a reminder out to subscribers, though. Other services already expose notifications as IObservable properties, such as CallService's InviteCallNotifyEventObs. The main view model subscribes to those with ObserveOnDispatcher and XySubscribe, and keeps each subscription in dispList. So I'm adding a private Subject<EventArgs> and exposing it through AsObservable. That way callers can subscribe but can't push events into it themselves. I'm using the observable pattern instead of a plain C# event so it fits how the view model already works.

The view model gets one new subscription that calls OnPwdExpired. That handler still has to be written. Calling OnNext when the remaining days fall within the threshold also still needs to be wired up where the expiry is checked. A test should check that a subscriber receives exactly one notification when expiry is within range, and that subscribers added after disposal get nothing.